The shell helpers can read values from the IDE's configuration registry, but they cannot read or write per-user settings. Components need to remember small per-user choices across IDE sessions, and they need to tell a stored value apart from one that was never set.

The static class has a getter that opens a registry subkey and returns the raw object from GetValue. Nothing writes anything, and nothing targets the user settings hive. I want a matching read/write pair. Both go through VSRegistry.RegistryRoot with RegType_UserSettings, the read opening it non-writable and the write opening it writable. Both dispose the key in a using block. Because the root may be null, I use null-conditional access.

The reader is generic. It returns the stored value only when it is already a T, and defaultValue otherwise. It also gives an exists flag, so callers can tell a missing value from one stored under a different type. The registry returns its own types, for example int for DWORD, so a T such as bool will probably always fall back to the default. That needs checking against how callers use it. Tests should cover a round trip through SetUserValue and GetUserValue, a missing name giving the default with exists false, and a mismatched type giving the default with exists true.